The islands in the Island scene sit only one unit apart, so the gaps between them are trivial to cross. The gaps should be wide enough that reaching the boss island takes real jumps. The island run test needs its tap sequence and waits retimed to still reach the bosses.

Today the island scene builder spaces segments by IslandLength plus a Gap of 1. IslandTests drives the run with a start tap, three double taps and waits of 3, 2.05, 2 and 3 seconds. With gaps that narrow, the player crosses almost without trying. I want the Gap widened to 3. That moves every segment, including the boss island, so the scripted run in IslandTests has to change. With the wider gaps, two double taps should carry the player across: one jumps the first gap and the other lands on the boss island, where the bosses knock the player into the sea. I am dropping the third double tap and retiming the waits to 2.95, 2.1 and 3.45. Probably the longer last wait leaves room for the knockback and the fall before the asserts.

The doc comment on IslandTests needs rewriting to describe the new run. The test should still pin down that the bosses are met, the highscore, and the replay of job 13, so only the input script changes, not the assertions.

The arena tweaks are separate work: positions, bite count and waits in ArenaScene and ArenaTests. They probably still need a check that they don't depend on the island Gap.